The Azure window is hard to read because several names in it say nothing about what they do. The login dialog is called `bi`. The list of teams or channels is `ts`. The method that rebuilds the team and channel picker is named `TransformIntoAPickle`, which hints at nothing about its job. Anyone reading the login flow or the team/channel selection has to trace the code to work out what each name refers to. I want these renamed to names that describe their role, with no change at all to how login, team selection or channel selection behave.

In this window, the constructor area builds a `Dialog` with the title "Azure AD Login" and a cancel button, adds a label to it, and runs it with `Application.Run`. Meanwhile a main-loop callback awaits `ClientInfo.Prepare` on a new connection. If the dialog is still `Running`, it calls `Application.RequestStop`, and then it calls the private method that draws the picker. That method adds a label. When `SelectedTeam` is null, it fills a `ListView` with the client's teams. Otherwise it loads the team's channels, asynchronously and cached on `SelectedTeam.Channels`, and adds a trailing null entry. Opening an item sets the selection and calls the same method again. The logic works. The trouble is only that the dialog variable `bi`, the list variable `ts` and the method name `TransformIntoAPickle` give no hint of what they are.

I'll rename the dialog to `loginDialog` and the list to `list`. The method becomes `ShowTeamsOrChannels`, because its single job is to show either the team list or the channel list depending on `SelectedTeam`. I considered splitting it into separate team and channel methods, and that could come later. It would change structure, though, and I want this to be a pure rename so that reviewing it needs no thought about behaviour. `pickALabel` and `lit` could also be better, but they read tolerably well and I'll leave them. The same cleanup pass renames an unclear `item` to `channel` in the console flow. In the path utilities, `mostNestedPath` becomes `firstPath`, since it is just `paths.First()`. I'll also fix the `GetReferences` comment so it says the node's outgoing references.

The method is private. Every call site is in this class: the login callback, the team `OpenSelectedItem` handler and the channel `OpenSelectedItem` handler. All three have to be updated together. The lambdas capture the list variable for `SetSource` inside the channel-loading main-loop callback, so that capture has to follow the rename, and so does the final `Add`. I'll grep for the old names in case anything else refers to them.

No behaviour changes, so a test should show exactly that. Logging in, cancelling the dialog, picking a team, picking a channel, and picking the null entry should each lead to the same `SelectedTeam`, `SelectedChannel` and `OnChannelSelected` results as before. A clean compile with no unresolved references to the old names is the main check.